In the batch question operations, a failure partway through a batch comes back to the caller as success: the error entry goes to the end of the result list, but the method returns the first entry. The outcome flag the transaction is closed on is also not set to failure on error. An empty batch throws on the return instead of giving a clear error. Blank optional points or created_at values also fail the whole batch. Callers need the error itself reported, the work not kept when a failure occurs, and blank optional fields accepted.

Both batch methods share one pattern. They loop over the request items, add a result per item to objListe, and close the transaction in finally with clsDonnee.pvgTerminerTransaction(!OR.OR_BOOLEEN). The caller only gets objListe[0]. When a SqlException or any other exception escapes, the catch block builds a FALSE clsQuestions carrying ex.Message and appends it. If an earlier item already succeeded, that error sits at a later index and the caller sees the first success. The existing comment even states this.

There is a second problem in the same catch blocks. They never touch OR.OR_BOOLEEN, so the value the transaction is closed on is whatever the last successful step left there. If that was true, the transaction is probably finished as a success even though the batch died midway. I want every catch to set OR.OR_BOOLEEN to false so the finally block ends the transaction on a failed outcome. I also want the error entry inserted at index 0 rather than appended. That way the returned element is the error whenever a catch has run. I am keeping the single-element return contract instead of returning the list or scanning it for a FALSE entry. Callers are built around one clsQuestions, and putting the error first is the smallest change that makes it visible. One assumption: OR has to be non-null by the time a catch runs, or the new assignment throws. I still need to check where OR is created relative to the try.

The return itself can fail. With an empty batch nothing is added and no exception occurs, so objListe[0] throws outside the try. I want a guard that returns a FALSE result with SL_CODEMESSAGE "GNE0001" and the message "Saisie obligatoire !!! Objets" when the list is empty. That reuses the mandatory-input style of message rather than leaking an index exception.

In the first method, Param.points and Param.created_at are always parsed. An empty or null value makes int.Parse or DateTime.Parse throw, and the whole batch fails over a field the caller simply left out. I will parse each only when string.IsNullOrEmpty is false, and otherwise leave the objTypechat field at its default. Non-empty bad input keeps its current behaviour. "7,5" or "abc" still throws FormatException. A date string is still read under the fr-FR rules the comment describes. Whitespace-only input is not caught by IsNullOrEmpty and will still throw, which I accept.

The comments need to match. The SqlException comment should say the error is placed before earlier successes. The comment above the return should say a catch's entry ends up at index 0. The second method needs the same catch and return treatment. There the order of the insert and the flag assignment does not matter.

Tests should pin down several cases. A batch whose second item throws should return a FALSE result with that exception's message, not the first item's success, and the transaction should be closed with the failure outcome. An empty batch should return the GNE0001 result instead of throwing. Items with empty or null points or created_at should go through. "abc" for points should still produce a FALSE result.